The USB camera scanner stops for good when anything goes wrong during a single scan. If a native scanner call or a subscriber's handler for the camera detected or lost events throws, the background scanning thread dies. No more plug or unplug events come through until the application restarts, and nothing says why. A failed pass should be logged and the scanner should carry on at its normal interval. Separately, `IsScanning` should already read true as soon as scanning has been started, not only once the background thread gets going.

Right now `ScanThread` sets `IsScanning` and then loops until `_exitScannerThread` is signalled, waiting `uvcScanTimeout` between passes. Each pass does several things in turn. It calls `VALVOBEX_UVC_UvcScanner_scan` and reads every device id through `ConstCharPtrMarshaler`. Under a lock on `listOfCameras` it sorts cameras into lost and discovered, resolving each new one with `VALVOBEX_UVC_UvcScanner_resolve` and `getName`. Then, outside the lock, it raises `UsbCameraLost` and `UsbCameraDetected`. Nothing in that body catches anything. An exception from the native layer, from marshaling a bad string, or from a subscriber's event handler goes straight out of the thread method and ends the thread. On a worker thread that either takes the process down or leaves the scanner silently dead, depending on the runtime's policy for unhandled exceptions. Neither is acceptable for a long-running device watcher.

The fix that fits the loop is a try/catch around the body of one pass, inside the do/while. A failure then costs only that pass. The catch writes the exception to `Trace`, in the style the method already uses for "Failed to resolve USB camera". Control then falls through to `_exitScannerThread.WaitOne(uvcScanTimeout)`. So a repeating fault still waits the usual interval and does not spin. The loop keeps honouring a stop request. A single try/catch around the whole thread method would be easier, but it would only make the death quieter, because scanning would still stop. Catching only around the native calls would miss the case I care about just as much, a subscriber's handler throwing. The event loops therefore go inside the protected block too.

Some edge cases need thought. If the throw happens inside the `lock (listOfCameras)` block, the lock statement releases the monitor, so a later pass or the start path that clears the list will not deadlock. `lost` and `discovered` are local to the pass, so a failed pass leaves nothing behind for the next one. Whatever was already written to `listOfCameras` stays. A camera that fails to resolve is still never added, so it is retried on the next pass as before. If one handler throws, the rest of that pass's events are not raised. The `WaitOne` call itself stays outside the try, which is right: it is not where these faults come from.

The second part is about `IsScanning`. The start path clears `listOfCameras`, creates `_scannerThread` and calls `Start`. `IsScanning` only becomes true once the new thread reaches the top of `ScanThread`. Code that starts the scanner and reads `IsScanning` straight away can see false. It might then try to start again or report the wrong state. Setting `IsScanning = true` just before `_scannerThread.Start()` closes that window. The assignment inside `ScanThread` can stay; it is harmless. How `IsScanning` is cleared on stop, and whether the start guard checks it, probably deserves a look. I am not changing that here.

Beyond this method I don't expect other edits. The event arg types, the native entry points and the matching by `DeviceIdentifier` all stay as they are. The trace text is only for diagnostics, so nothing should parse it.

For tests, the most useful one attaches a `UsbCameraDetected` handler that throws the first time it is called. The test then checks that the scanner thread is still alive and that a camera plugged in, or unplugged, later still raises its event. That needs a faked native scanner, or a way to make a pass fail. A second test checks that `IsScanning` is true immediately after the start call returns, without waiting for the thread. A third stops the scanner while passes keep failing and confirms the thread still exits promptly.